When a lift cabin sits just a little above its floor, but lower than the height it is meant to stop at, calling it at that same floor sends it the wrong way. The cabin moves down, away from the stopping mark, instead of rising the short distance to it. The door should then open at the right height. A cabin that is slightly off level should always be brought back to the proper height, so that it stops flush with the sill. The full call, travel and door sequence for a two-floor lift also needs automated tests.

After the activation delay (`TIEMPO_ACTIVACION`), the movement coroutine in `Ascensor` picks a direction. It compares the cabin's mesh bottom with the bottom of the lift's own game object. If the cabin is higher, `sentido` is set to -1 and the cabin goes down. Otherwise it goes up. The target the cabin actually rests at is not the floor's bottom, though. It sits a small offset above it. The expected landing window in my tests is 0.04 to 0.08 m above the floor, and the travel test expects the cabin at about 0.06 before it starts moving.

That mismatch is the bug. Take a cabin resting 0.02 m above the sill. It is above the floor's bottom, so the code picks "down", but it is below the stopping height, so it should go up. The cabin drifts the wrong way and never reaches the window where the door is allowed to open. The comparison has to be made against the real target height, which is the floor bottom plus `AJUSTE_ALTURA_CABINA`. I should check that this constant really is the offset used where the stop position is computed. If it is, the direction test and the stopping logic share one notion of "level".

I could instead snap the cabin to the target when it is within some tolerance, or add a dead band around the floor. Both add behaviour the rest of the code doesn't know about. Shifting the reference point keeps the single comparison and makes it agree with where the cabin is supposed to end up. For a cabin coming from another floor nothing changes: 3 m above or below, a few centimetres of offset don't flip the sign.

Edge cases. A cabin exactly at the target height is not strictly greater, so it takes the "up" branch. Presumably the arrival check then stops it at once, but I should confirm that it doesn't overshoot by a frame. A cabin between the floor bottom and the target is the case this fixes. A cabin above the target still goes down as before.

The tests need a user that can press buttons. A helper places a `Player`-tagged object with an `Inspector` 0.8 m in front of a button, faces it, waits some frames, then presses "EjecutarAccion". A second helper reads the cabin's bottom height.

The first test covers the whole trip. Calling at the cabin's own floor opens the door with the "abriendo" clip, and calling again closes it with "cerrando". Calling from floor 1 while the door is open closes it first. After 1.8 s the cabin is still at 0.06, and shortly after the cabin source plays "subiendo". After a further 3.5 s the cabin is within 3.04–3.08. The floor-1 source is playing "planta 1" with the door still shut, the door opens 2 s later, and the cabin stays put. The cabin button for floor 0 then closes that door, plays "bajando", and lands in 0.04–0.08 with the floor-0 door open. The second test pins the fix. It places the cabin so the interior is 0.02 m above the sill and calls it there. I assert that it plays "subiendo", settles within 0.04–0.08, and opens the door.